After the title screen fades in, the Start button stays dead. Input is blocked during the fade, but nothing lifts that block once the fade finishes, so the player cannot press Start and the device is never authorized. Input should work again as soon as the fade completes, so that Start runs device authorization and sign-in can go on with that device's identity.

MRUILogo.MRStart calls MRFadeInOut.Instance.FadeOut() and sets ui.UIEventListenerCheck = true so presses are ignored while the screen appears. When the fade settles, MRFadeInOut picks onFadeIn or onFadeOut from _direction, zeroes _direction and fires the callback if _notify is set. Nothing in that path clears UIEventListenerCheck, so the block probably stays up for good. I could have MRUILogo pass a callback that clears the flag. But the callback only runs when _notify is true, and MRStart's call may well not request a notification, so I would rather clear the flag in the completion path itself. I do it only for the negative direction, the one MRStart uses, and only when UIManager.Instance is not null, so a fade with no UI manager loaded does not throw. Other screens that fade in the same direction will also get their input back at that point, which seems to be the intent. It is still worth checking that none of them relies on the flag staying set.

The sign-in test currently skips the title screen and signs in with a hard-coded "Ann". I will make it go the real way. It boots, opens the menu, finds the logo screen and disables its behaviour so MRStart does not run on its own. Then it repeats the fade-and-block step from MRStart and runs one frame long enough to finish the fade. Pressing ButtonStartPress must then raise GetAuthorizeUserInfoHandler. The test signs in with the nickname and userid from that reply, then checks the bind result and that the fetched profile carries that nickname. If the flag were never cleared, the press would be ignored and the test would fail.